The pixels-per-day formula for the Gantt timescale's bottom tier is copied inline in several print renderers and in the web Utils helper. The copies can drift apart, so timescale rendering could go out of step with the chart bars. I want one shared calculation that every caller uses.

This timescale renderer computes pixelsPerDay inline. It calls GanttUnit.GetStep with the bottom tier's units and count, timescale.Size, a flag that is true when the bottom tier matches the middle tier in both units and count, 100, and mUnitSize. Another print renderer in the same namespace holds the same expression, and Utils.PixelsPerDay(ViewData) builds a near copy that omits the unit size. I will add a Utils.PixelsPerDay(Timescale, int unitSize) overload that holds the GetStep call once. The ViewData overload will forward -1, which the doc comment describes as "the unit's own". Both renderers will pass their mUnitSize.

Once the call is shared, this file no longer uses the local `bottom` variable, so I can drop it. The other renderer still reads `bottom` afterwards, so it keeps its variable. The overload returns float while the callers store a double, which widens without loss. A test should check that for a fixed timescale and unit size the result matches the old expression, including the case where the bottom and middle tiers are equal, and that the ViewData overload gives the same value as before.